Across the Ebx class definitions, the null check on the class meta attribute in the class-id getter carries a redundant cast to object. This repeated noise makes the generated-looking classes harder to read. It should become a plain null comparison everywhere, with identical behaviour.

Today the __Id getter, when __id is empty and GlobalAttributes.DisplayModuleInClassId is set, looks up EbxClassMetaAttribute on the runtime type. It writes "(object)ebxClassMetaAttribute != null" before checking that Namespace is non-empty. If both hold, it returns the namespace plus a dot plus the type name, wrapped in CString. The cast forces a reference comparison, which matters only if the attribute type overloads ==. It probably doesn't, though I should confirm that on EbxClassMetaAttribute. If it doesn't, dropping the cast is purely cosmetic. I keep the explicit CustomAttributeExtensions call and the MemberInfo casts here as they are, because only the null test is in scope.

The same pattern repeats in many Ebx classes, and each needs the identical edit. There is also one Equals that drops string casts on name and Namespace. Those casts need a check that the fields are not a wrapper type whose == compares by reference. A test should pin that a type with an empty-namespace attribute yields the bare name and a populated one yields "Namespace.Type".